The task-progress method that every service calls is spelled `TaskFullfill`, with a doubled "l". It is a misspelling of "fulfill" and shows up all over the services layer: player skills, taps, traders, decorations, investors, index companies, world maps and trader investments. Because it is so widespread, the typo is easy to copy into new code, and it defeats anyone who searches for the correctly spelled word. I want the method and all of its call sites spelled "fulfill" correctly. The signature and behavior of every task report must stay exactly as they are.

The task-reporting entry point is a public method, `TaskFullfill(TaskId task, int typeId = 0, double amount = 1)`. Its comment says it passes nextQuest as false, and that a report is dropped when there is no current quest. In this file it is called from the skill-upgrade branch, once per skill ID: 102 maps to UpgradeStockLicense, 104 to UpgradeBondLicense, 103 to UpgradeArtifactLicense, and anything else to UpgradePlayerSkill with the skill ID. It is also called from `CheckUnlockUserSkillTask`, from the boss-tap path with GetBossTap, and from skill activation with UsePlayerSkill. The only problem is the name. It contains a spelling error that spreads to every caller.

I am renaming the method to `TaskFulfill` and updating each call site by hand, with no behavior change. I considered keeping the old name as an obsolete forwarding wrapper, but all callers appear to live in the same services code, which I can update in one pass. A wrapper would leave the misspelling around to be copied again. The doc comment on `CheckUnlockUserSkillTask` names the method, so it gets the new spelling too. Its point stays the same: the check runs on every recheck of an unlocked skill, so repeated calls have to be tolerated.

Since this is a rename, the risk is a call site I miss rather than a wrong result. The call sites are spread across many service files, so I need to search the whole project for "Fullfill" afterwards. That search should cover string references, reflection, and any editor or test code. Call sites that rely on the default parameters, such as `TaskFulfill(TaskId.HireNewTrader)`, must still resolve to the same defaults. I am not touching the guard checks like `HaveTaskStarting` around the coin tasks, or the argument values at any call site.

A compile proves every direct call to the method is renamed, but not string or reflection references. For tests, existing task-progress tests should pass unchanged once the method name is updated. I would confirm at least one representative report, for example a skill upgrade with skill ID 102 advancing UpgradeStockLicense to the skill's level. That shows the renamed method still routes progress the same way.